The survey test suite never exercises the dialog that collects inputs for clipping line-feature buffer results by administrative region ("调查界面:FormBuffOverlayXZQ"). Nothing in the code calls it, so it is only opened and closed by the generic screen sweep. As a result, its validation and the values it hands back are unchecked. We want a test that pins down its behaviour. It should refuse to confirm until both the buffer-result path and the save path are filled in. Once they are, it should return OK along with the chosen paths and the add-to-map choice.

The survey test class keeps a list of screens, m_arrScreensF, whose main action is driven by tests in this file rather than by the open/close sweep. Today that list covers FrmXzqToDltb, FrmXzqKzArea and FormVillTownSelect. The buffer-overlay-by-region dialog is missing, so it only gets the shallow treatment. The dialog has no callers in the code, so a test is the only place its contract is written down. That contract is: which fields are required, what messages it gives, and what it exposes afterwards through strBuffUrl, strSaveUrl and bAdd2Map.

I will fold this into the existing test that already opens the terrace-coefficient choice dialog, reusing its StartContext. That test then covers more than one choice dialog, so I am renaming it to ChoiceDialogsHandOnTheirPicks. I am not writing a separate fact because the setup (FillRegionIndex, the context) is the same, and the dialog just needs a context to open. I will add the screen name to m_arrScreensF so the sweep skips it. I will also import Bridador.BaseGisOper so I can get a real feature class URL from BaseGlobalOper.bridadorMapCurGetSfcls("道路缓冲面"). That is better than inventing a path, in case the dialog's editors check anything about it. That layer probably has to exist in the test map, which is worth a look.

The edge cases are the two validation branches. Pressing btnOK_Click with nothing filled should produce exactly "：请选择线转地物缓冲结果". After setting buttonEditBuffURL, it should produce "：请选择叠加结果保存路径". I also want to check that strBuffUrl is still null at that point, so a failed confirm hands nothing on. Then I will set buttonEditResultUrl to the URL plus "_行政区" and uncheck checkEditAddToMap. Using false rather than the likely default makes the flag's propagation visible.

On the successful press, the test should assert three things. First, no messages at all. Second, DialogResult is OK. Third, the combined string of strBuffUrl, strSaveUrl and bAdd2Map reads as the URL, the URL with "_行政区", and False. That fixes the order and content of what the dialog passes to a future caller.